When the server pushes a system notice that refers to a task and carries a picture, the app should show that notice as a notification with the title and message. Tapping the notification should open a list where the notice appears with its picture loaded, and tapping that entry should open the detail screen of the referenced task. There is no test today that covers this path from start to finish. Without one, a regression in picture loading or in opening the task would go unnoticed.

The test class builds tasks through a `Post(title)` helper. It calls `TestDevice.PostTask` with an inline `LocationInfo` for 回龙观 and a fixed content string. That helper only covers tasks without images. The new scenario needs a task that has an attached image, so that the notice can point at a real server image URL. So I build a `NewTaskRequest` directly, set its Location, Title, Content and Expires, call `AddImage` on it, and send it through `Ok`. To keep the location the same in both places, I pull the `LocationInfo` out into a static `Place` field and have `Post` use it. That is better than copying the literal, and better than growing `Post` with an image parameter that only this test would use.

For the picture, I write a 400×300 PNG with System.Drawing into `Application.DataDir`. That gives `AddImage` a real file to upload. After `Start()`, I make the fake server send a notice with `TestDevice.Server.Notify`, passing the title, the message, the task id and the URL of the first uploaded image.

The test then checks several things. The posted notification text is "植树节: 一起去植树". After `TapNotification(1)`, the first list row's `iv_image` ImageView ends up with a non-null Drawable, which means the image is fetched rather than only referenced. Tapping that row lands on `TaskDetailActivity`, and its `EXTRA_ID` equals the task id. Every check is wrapped in `WaitFor`, because notification delivery and image loading run asynchronously. I still need to look at whether the notice handling and the list adapter already pass the image URL and task id through, and whether row clicks already go to task detail. The test will show me whether they do.